Two problems show up in the stratified variable sample size view model. First, resetting the form clears the saved boundary records, but the report combo keeps listing entries and the selected index still points at a record that no longer exists. Picking one, or building the data preview afterwards, can fail or show stale reports. Second, every Excel export leaves an Excel process running in the background, including when the user cancels. After a reset, the combo should be empty with nothing selected. After each export, successful or cancelled, Excel should shut down.

ResetFields clears SDS_Records, sets SelectedTabIndex to 0, and replaces Errors. It leaves SDS_Records_Combo_Items and SelectedBoundaryRecordIndex alone. Elsewhere, the data preview code indexes SDS_Records directly with SelectedBoundaryRecordIndex, and the comment there already warns that the index must stay inside the list. After a reset the list is empty, but the index and the combo items are not, so a stale index can be used to read an empty list. I'll set SelectedBoundaryRecordIndex to -1 and clear SDS_Records_Combo_Items in the same reset, and update both comments so they stop describing the old gap. The export code already treats -1 as "nothing selected", so that is the natural value.

Order inside the reset probably matters. If the index is bound to the combo, clearing the items first can fire a selection change while SDS_Records is already empty. So I reset the index to -1 first, then clear the combo items. I still need to check what the SelectedBoundaryRecordIndex setter triggers. If it rebuilds the preview, it must tolerate -1 and must not index SDS_Records with it.

For Excel, the export has two ways out. One is the early return when SelectedBoundaryRecordIndex is -1. The other is the finally block. Both currently close the workbook and set XL_Template to null. Nulling only drops the managed reference. Quit is never called, and the RCWs stay alive until finalization, so EXCEL.EXE lingers. On both paths I'll close the workbook, release it, call Quit on the application, release it, then null the field. I'm adding Marshal.IsComObject guards so ReleaseComObject doesn't throw if either object isn't actually a COM wrapper. That needs System.Runtime.InteropServices. Calling GC.Collect would also work, but it is heavier and less deterministic.

Intermediate COM objects inside the try, such as worksheets and ranges, probably stay unreleased. That may still leave references alive until the GC runs, and it is worth a look later.

Tests should cover three things. After ResetFields, both SDS_Records and SDS_Records_Combo_Items are empty and the index is -1. Building the data preview after a reset no longer indexes an empty list. A manual check should confirm no Excel process remains after a completed export or a cancelled one.